Word templates with content controls are never recognized as fillable today: the check for whether a file holds content controls always says no. As a result, item data never reaches the named controls of .docx, .docm, .dotx or .dotm files. A Word document with at least one named content control should be recognized. Anything that is not such a document should simply be treated as not one, and should not cause an error.

At present IsValidContentControlFile returns false unconditionally, so every caller that decides whether to fill a file's content controls skips Word documents. In the same change, the merge and the content-control template class become able to open Word files, find named controls (tag, else title) in the body, headers and footers, and fill them. This check has to match that same notion of "named control", otherwise the two sides disagree. So I reuse DornenoOpenXmlContentControlTemplate.ContentControls, which I'm making internal, rather than writing a second search. The file counts as valid only if that list is non-empty.

First I gate on DornenoTemplateFile.GetInstance for the extension, which I expect resolves Word Open XML extensions, and on File.Exists. That way other file types and missing files return false without being opened. A file with a Word extension may still be corrupt or not a package at all. For that I catch OpenXmlPackageException, IOException and FormatException, trace the cause, and return false. Other exceptions still propagate. Tests should cover:
- a .docx with a tagged control (true)
- a .docx whose controls have no tag or title (false)
- a control only in a header (true)
- a .txt file and a missing file (false)
- a .docx holding garbage bytes (false, no throw)